The host's click command only works on Buttons. Tests and scripted runs cannot turn a Toggle on or off by name, so any screen with checkboxes cannot be driven from outside. Clicking a named Toggle should flip it, with the same rules Buttons follow today: active, interactable, and under an enabled Canvas.

Right now Click searches every Button in the scene. It picks the first one whose GameObject has the given name, is active and enabled, is interactable, and has an enabled parent Canvas. Then it calls onClick.Invoke(). A Toggle is not a Button, so it is never found, and it has no onClick to invoke anyway. My plan is to search Selectable, the common base, and accept only Button or Toggle so sliders and input fields stay out. To trigger the element I will go through ISubmitHandler.OnSubmit, since both classes implement it. For Button this still fires onClick. For Toggle it flips isOn and raises onValueChanged, so I don't need a type switch or to set isOn myself.

I pass null as the event data. That works only if neither implementation dereferences it, and Unity's current Button and Toggle probably don't, but I should check. One behaviour difference: Button's submit path also starts its pressed-colour transition coroutine, which onClick.Invoke() skipped. Tests should cover clicking a Toggle, checking that isOn flips and listeners fire. They should also confirm Buttons still work, and that a non-interactable Toggle or one under a disabled Canvas is ignored. The command docs probably need updating too.